A small internal helper class exists only to hand out a strict UTF-8 decoder for the HTML text preview in the main window. It lives in a shared utilities file, far from its one caller. That indirection makes the decoding rule harder to see. The preview's behaviour should stay the same: strict decoding, no BOM, and an error for non-UTF-8 bytes rather than garbled text. The helper should go away so the rule reads directly where it is used.

Today the HTML-text branch in `MainWindow` downloads the bytes with `client.GetBytes`. It decodes them through `StrictDecoding.Get()`, strips any `\uFEFF`, and removes script, iframe, object, embed and base tags with a regex. It writes the result to a temp file as UTF-8 and opens it in `HtmlPreview`. `StrictDecoding.Get()` does nothing but return `new UTF8Encoding(false, true)`. Its doc comment says the point is to throw on illegal bytes instead of showing mojibake. Because the whole block sits in a try whose catch sets the label to "网页预览失败：" plus the message, a decoding failure already shows up to the user as a preview failure.

I'm inlining the `new UTF8Encoding(false, true)` construction at the call site and deleting the `StrictDecoding` class from the shared file. Keeping a one-line wrapper for a single caller adds a hop without adding meaning, and the constructor arguments state the intent plainly. I'm not switching to `Encoding.UTF8`. That one replaces invalid bytes silently, which would defeat the error-on-bad-encoding behaviour the old comment described. Behaviour should be identical: a fresh encoder per call, throwOnInvalid true, no BOM emitted.

Before deleting, I still need to search the project for any other `StrictDecoding` references. If any exist, the build breaks and those callers need the same inline treatment. A test should pin down two cases. Valid UTF-8 HTML, with or without a BOM, previews with the BOM stripped. Invalid UTF-8 bytes take the failure path rather than rendering replacement characters.